Certificate generation in the home controller builds its image paths from hard-coded relative "./wwwroot/resources/" and "./wwwroot/userphoto/" strings. The rest of the controller uses the configured resources and user-photo folders, so the certificate code can read or write in the wrong place when the app runs from another directory. The photo capture code also sizes its output bitmap with fixed numbers instead of the crop size it draws with. Please make both follow the same settings as the rest of the controller. While there, replace the cryptic local names (xx, qsd, stele, montsVal, g2 and similar) with readable ones.

The certificate action writes a CSV line, then assembles paths for CertificateFactory.MakeCertificate: the A4 template, the insurer logo, the candidate photo or a blank placeholder, and the company logo or a default. Each one is a literal "./wwwroot/resources/" or "./wwwroot/userphoto/" prefix, and the finished certificate is copied to "./wwwroot/userphoto/certificate_<id>.jpg". Elsewhere in the same controller, ResourcesFilePath is used to check the branding logo and UserPhotoFilePath is used to save captured photos. So one controller has two ideas of where these folders live. The relative form depends on the working directory, and that is probably why it fails outside a dev run.

I want one source of truth. I will build every certificate input path from ResourcesFilePath or UserPhotoFilePath, and do the same for the copy destination. One thing I need to check is that both properties end with a path separator. The existing code already joins them by plain concatenation (ResourcesFilePath + insurerLogo, UserPhotoFilePath + filename + ".jpg"), so I will concatenate the same way. I am not adding Path.Combine, because doing so in only one spot would make the code inconsistent again. The CSV target and the final certificate under CommonDocuments\HotWork\UserFiles already use an absolute folder, so they stay as they are.

In the photo upload path, the bitmap is created as new Bitmap(200, 300). DrawImage then copies a source rectangle of the image sized (int)targetWidth by (int)targetHeight onto the bitmap at 0,0. If those values are not 200 and 300, the saved JPEG gets padding or is clipped. I will create the bitmap from the same targetWidth and targetHeight so the canvas always matches what is drawn. The cast matters because those values are probably floating point. Truncation is the same truncation DrawImage already applies, so the two still agree.

The rest is renaming and small tidy-ups with no change in behaviour. The renames are admins to admin (it is a single FirstOrDefault), xx to excessAdmins, insurerSession to insurerLogo (it holds the Branding:Logo setting, not a session), and qsd and qsda to detailQuery and detail, with the loop variable becoming detailAnswer. Numbquestions and Pmark become iNumberOfQuestions and iPassMark so they do not collide with the existing string locals NumberOfQuestions and PassMark. Also x to quizHelperItem, s to reportLine, stele to siteTelephone, montsVal to expiryMonths, p2 to base64, and g2 to graphics. I will also drop the stray @ on admin.CompanyLogo1, which is meaningless on a non-keyword identifier, the redundant parentheses around c.PhotoUri, and the doubled semicolon in Login. Each rename has to reach every use, including the catch block that reassigns g2 and the final Dispose.

There are edge cases I will keep in mind. If DataService.InsurerLogoName is a subfolder value such as "member-logos/…", it still resolves under ResourcesFilePath, exactly as it did under the old literal prefix. The blank-photo and default-logo fallbacks keep their file names and only change their base folder. The catch in the drawing code still reassigns a fresh Graphics, and that object is disposed afterwards as before.

For tests, I would run the certificate action with a candidate who has no photo and an admin with no CompanyLogo1. That should check that MakeCertificate receives paths rooted at ResourcesFilePath, and that the copy lands under UserPhotoFilePath. For the photo capture, the saved JPEG's dimensions should equal the integer target width and height rather than a fixed 200 by 300.